The segment-scaling helper in the environment mesh code has names that mislead. It is called arg10, and its two values are called orientation and startOrientation, though they are the start and end of a segment being scaled to world units. Rename them so the code reads correctly, with no change in behaviour.

Inside the method that builds outline segments from chunkMap, the local function arg10 takes a tuple of two Vecs. It multiplies each by 20d and then 10d, and returns the pair. The name says nothing about its purpose. Its locals, orientation and startOrientation, suggest angles, but the values are the endpoints of a segment coming out of Mesh.outline after translate. That misleads anyone reading the Seq.onlyUniqueBy pipeline below it. I'll rename the function to scaleToWorld and the locals to start and end, and update the single .Select call that passes it. The arithmetic and tuple order stay exactly as they are.

I'll keep it a local function rather than inline the lambda, because the name documents the step. Nothing outside this method refers to it, so nothing else has to change. A test that compares the produced segment list before and after the rename should come out identical.